The colour-patch setup in the meter control is hard to follow because its locals have placeholder names such as num2, num4, num5, num8 and numArray. A reader has to trace every use to see which value is the top of the range, which is the bottom, which is the band width and which holds the band starts. The wanted outcome is that these values carry names that state their role, with behaviour left exactly as it is: same band boundaries, same colours, same truncation and same last-band handling. Then the block can be read and maintained with confidence.

When ColorPatches is above zero, the block reads MaxDispRange and MinDispRange into two locals. Both branches of the MeterDataType1 check assign the same values. It then truncates (max − min) / ColorPatches to an int width. It fills an array of band starts as min plus width times the index, and copies colours from ColorPatchPropertiesList where an entry exists. After that it rebuilds the list, one ColorPatchProperties per band. Each band ends at the next band's start, except the last, which ends at the range maximum. The only problem is readability: num2, num4, num5, num8 and numArray say nothing. I want maxRange, minRange, bandWidth, bandStarts and bandEnd, to match the comments that already describe bands and starts. The same naming cleanup is going on in the neighbouring screen files.

I'm renaming and nothing else. I'll leave the identical MeterDataType1 branches, the Convert.ToUInt32 multiply, the Convert.ToDouble wrappers and the truncation exactly as they are, odd as some of them look. Folding the duplicate branches or changing the arithmetic could quietly change boundaries. That belongs in a separate change with its own check. Because the names are all local to this block, nothing outside it has to change. I still need a compile check to confirm that no new name clashes with a field or another local in the method. The variable index and colorArray keep their names.

The cases already covered by comments still have to hold. A range of 0..500 with 5 patches gives starts 0, 100, 200, 300, 400. A range that does not divide evenly puts the remainder in the last band, for example 400..503. Patches beyond the existing list count get the default Color. A test should build patches for those ranges and assert the start, end and colour of each band, both before and after the rename.